The Chart button in the Lights window misbehaves when the data is not usable. If a group's intergreen or evacuation cell holds an error text instead of a number, clicking Chart crashes with an unhandled conversion error. When drawing does fail, a chart window still opens and shows whatever LightsChart.png is left on disk, or fails itself if there is none. A chart that cannot be saved is ignored silently, so the window shows a stale image. The button should tell the user what went wrong and open a chart window only for a chart that was just drawn and saved.

Today the Chart click handler builds the signal and intergreen lists, then loops over the signals. For each one it compares row 5 of group column i + 1 against the signal's yellow time plus row 4, calling Convert.ToInt32 on both cells. That loop sits before the try block. When the estimate step has written a message text into those rows, as it does when intergreens can't be computed, the conversion throws and nothing catches it. Inside the try, a drawing exception is shown in a message box, but execution falls through and a Wykres is built anyway. Its constructor reads LightsChart.png from disk. A failed bitmap.Save is swallowed by an empty catch with the same result.

My plan is to move the warning loop inside the existing try. A non-numeric cell then surfaces through the same exception message path as a drawing failure. The catch returns, so no viewer opens. The inner catch around Save shows a dedicated error text and returns too. I'm choosing this over TryParse-and-skip on the cells because skipping would still draw a chart from meaningless evacuation values. Stopping with a message is the honest outcome. The warning stays only a warning: when the numbers parse and row 5 exceeds yellow plus row 4, the chart is still drawn. I'll also dispose the bitmap with a using declaration, since it is only needed until it is saved.

One edge case is the file lock. Wykres loads the image with Image.FromFile, which holds LightsChart.png open. While an earlier chart window is open, a new save can fail, and that will now show a message instead of a stale viewer. So Wykres should dispose its picture box image on Dispose to release the lock when it closes. Its refresh should also keep the old image until the new one replaces it. I need to confirm the new error text key exists in the text resources for every language.

The test should set up groups whose row 5 holds the estimate error text, show the Lights form, and press Chart while capturing message boxes. It should then assert that at least one message appeared and that no Wykres is among the open forms. That pins down both the crash and the viewer opening after a failure.